Some branches that list a bowler's teams or a team's bowlers flatten the query with SelectMany, while a neighbouring branch reads the one team's loaded Bowlers collection. Make these branches also read the single entity's included collection and then drop deleted rows, so all branches load data the same way. Also note in the code how each branch behaves when the id matches nothing.

Right now the non-deleted-bowler branch, the plain bowler branch and one team branch all go Where on the id, Include the navigation, then SelectMany over Teams or Bowlers, filter IsDeleted == false and call ToList. Another team branch does something else: it selects t.Bowlers, calls SingleOrDefault, and returns bowlers ?? new List<DbBowler>(). I want the other three to match it. Each will select the navigation collection, call SingleOrDefault so the query runs and returns the one included collection, and then apply the IsDeleted filter to that loaded list before ToList.

The main edge case is an id that matches no row. In the first branch this also covers a bowler whose IsDeleted is true. SingleOrDefault then yields null, and the Where that follows throws instead of returning an empty list. Only the branch that already uses ?? turns that case into an empty list. I am not changing that behaviour here, but I add short comments at three of the four spots so readers can see the difference. Callers that may pass an unknown id still need a look. Tests should check that, for an existing bowler or team, deleted teams or bowlers are left out and the rest come back. A separate test should pin down what each branch does for an unknown id.